The representative-unit instance built for a friend in `Friend` sets `quality_now` and `level_now` on `TWUnitInstance`. Those members no longer match the unit instance's current naming. This stops friend representative units from building consistently with the rest of the code. The friend's unit quality and level should still be carried over.

The method in `Friend` creates a `TWUnitInstance` with `ScriptableObject.CreateInstance`. It copies id, rsc_id, quality, powerup level and level from `m_kRepresentInfo`. The other unit-parsing paths, such as the JSON parsing in the goods-type code and `CommonPacket`, now write quality into `quality_now_preinit` and level into `level`. This method still uses the old `quality_now` and `level_now` names, so it is out of step with the instance's field naming.

I'll change only those two assignments and keep the source values as they are. `powerup_lv`, `id` and `rsc_id` are the names the other call sites use, so they stay. I'm not adding the `unit_max_quality <= 0` fallback to `_QUALITY_NORMAL` that the parsers apply. The friend info comes with its own quality number, and whether that fallback is needed here still needs a look. A test should build a friend's representative unit and check that its quality and level equal `m_nUnitQualityNumberic` and `m_nUnitLevelNumberic`.